The client tests only cover signing in, reading the user's info, and the case where replies left open block later calls. Most of the client's API is never exercised against the local test server. That includes creating, registering, resetting and deleting users, pedal codes, image updates, custom image creation and approval, news, user messages, and server time and timeouts. Regressions in any of these would go unnoticed. I want tests for these paths. Any call that hangs should fail its test within a bounded time rather than stall the whole run.

Right now every client call in these tests except `SetLogin` and `disconnect` is wrapped individually in `Within`, which runs the call on a task and asserts it finishes in time. That works for two short tests, but it gets noisy as the number of calls grows. Each assertion becomes `Within(() => client.X(...))`, and a test with twenty calls turns into a wall of lambdas. `SignedIn` also takes a user and password that nothing passes, and it routes `Login` through `Within` as well.

The need is coverage of the rest of `RemoteUpdateClient` against the local gallery server. The hang protection still matters: the comment on the existing test explains that replies left open can hold both connections to the host, so a later request waits forever. The fix is to move the guard up a level rather than drop it. I'll add a `Run(Action)` helper that starts the whole test body on a task. It waits up to 60000 ms using `Task.WhenAny` against a delay and asserts the body won, then calls `GetAwaiter().GetResult()`. That last step makes an assertion failure inside the body surface as its own exception rather than an `AggregateException`. Each `[Fact]` becomes an expression-bodied `=> Run(() => { ... })`, and the calls inside are plain. `SignedIn` loses its unused parameters and calls `Login` directly, since it only ever runs inside `Run`. I'll leave `Within` in place, though I should check whether anything still uses it.

The new tests cover several areas, each with state changes checked from both sides:
- **Users:** `G3_IsUserUnique` before and after `G3_AddNewAuraUser`, and `G3_IsSerialNumUnique` before it. Registration with a serial number that belongs to another user is refused. `G3_CheckExistingUser` matches only the right serial. A password reset makes the old password return 0 and the new one return the id. Password email works by address and by name. A second delete returns false.
- **Pedal codes:** an unknown code is invalid, and invalidation fails under refused credentials. Once a code is used it is invalid, and a second invalidation returns false.
- **Images:** the G3 update enumerates names in order until `GetNextImage_G3` returns null. The older `StartUpdate` path and lookups by custom image id are checked, and date filtering works on the per-user custom image table.
- **Custom images:** simulation files are created per profile, an unknown profile yields null, and an image can be discarded. Approval is refused without credit and succeeds once credit is set, after which the stored image is gone and the result appears in the user's custom images.
- **News and server time:** the news title, message counts by date, the session timeout values, and a server time within a minute of now.

These assertions pin the fixed seed data of the test server: user id 1 "demo", serial A123B45601, codes PC-1000-0001/0002, the two G3 images, custom image 1001, the two profiles, a 20-minute timeout, and the welcome news. I need to confirm the server's store actually seeds exactly these values. The expected simulation bytes assume the server XORs recording, tune and profile name bytes; I should check that against the server. Tests that change state, such as adding "ann", consuming a code, or setting credit, rely on each test getting a fresh store. The existing setup and teardown appear to create and delete `store` per test, which should isolate them, but that is worth confirming. The new user's id of 2 also depends on that isolation.

Outside this file, the tests need `ImageInfo_G3` from `Peldevel.Gallery.RemoteUpdate.Shared`, plus `List` and `Hashtable`, so the usings grow. The credit test calls `new GalleryServer.Store(store).SetCredit(...)`. I must make sure that type and method exist with that shape, because no other file changes alongside this one.

What the tests should pin down, beyond each API's results, is that none of these sequences hangs. That includes calls made without an explicit login, and calls after switching credentials with `SetLogin`. Any such hang now fails the test after the 60 s limit instead of blocking the run.